The "remember me" password is kept in the app's plain Properties next to the other settings. It should live in the device's credential store instead. Choosing a new host should make the app forget the remembered password completely, so an old one never comes back.

When the host check succeeds, this page stores the new host, blanks "username" and writes an empty string to Properties["userpassword"], then saves the properties and loads the localization. The login page is moving to read the password through SecureStorage.GetAsync("userpassword"). Once it does, blanking the Properties entry no longer clears anything it reads. After a host switch, the old password would still fill the login field.

So here I remove the key from SecureStorage. I also remove the "userpassword" key from Properties rather than blanking it, so a value left by an older install does not linger. I keep SavePropertiesAsync so that removal is persisted. I prefer Remove over writing an empty string to secure storage. The login page treats a null password as "nothing remembered", and its remember-me-off branch also clears with Remove, so the two paths stay consistent.

A test should switch the host after a remembered login. It should then check that the login page shows an empty password and that Properties has no "userpassword" key.